The commissioning CT fields in the summator field validation still break on bad input. Empty text is already handled and gets rejected as an invalid value. But if a user types something that isn't a number into the CT primary or CT secondary fields, such as letters or a stray symbol, the conversion throws an exception instead of giving the normal validation message. Non-numeric text should be treated the same way empty text is today: read as 0 and rejected by the existing range checks. That way the user sees a proper message rather than a failure.

Right now each of the four commissioning cases (COMMISSIONING_CT_PRIMARYS, COMMISSIONING_CT_PRIMARYC, COMMISSIONING_CT_SECONDARYC, COMMISSIONING_CT_SECONDARYS) guards FUpdateVal with String.IsNullOrEmpty, swaps in "0", and hands the result to Convert.ToDouble. That covers null and empty strings. Any other text that isn't a valid double makes Convert.ToDouble throw a FormatException, which escapes the switch before any Check* method can set MsgId. The comment above the first case already says empty input should be treated as 0 and rejected by the checks rather than raised as a parse error. Garbage text should get the same treatment.

I'll put the conversion in one private static helper inside the existing region. It calls double.TryParse and returns 0 on failure. TryParse with a null string returns false, so null and empty inputs still produce 0, as the guard does now, and the four call sites shrink to one call each. I could wrap each Convert.ToDouble in try/catch, but that means four copies of exception handling for an input that is expected. Repeating the IsNullOrEmpty ternary around a TryParse would also be redundant. TryParse with no format provider uses the current culture, like Convert.ToDouble(string) does, so valid numbers should parse the same as before. Whitespace-only or out-of-range text now becomes 0 instead of throwing.

A test should drive each of the four field IDs with "abc", with "", and with a valid number. The first two should produce whatever message the matching Check* method returns for 0, without throwing. The valid number should give the same MsgId as before. I still need to confirm that every Check* method really rejects 0, so the reading of 0 can't slip through as an accepted value.